The networking and gameplay code has several awkward identifiers: a logging method on the GameSparks manager called Logss, a turn handler spelled playeNextTurn with a misspelled curentPeer parameter, and vague names like nextTurn2, POST2 and response2. These are easy to mistype and make the code harder to read. Rename them to clear, correctly spelled names so callers read naturally, with no change in behaviour.

In this class every diagnostic message goes through PGGameSparksManager.Instance.Logss. That covers the "GS not available" fallback in two places, the "Match Found!..." notice with the string built just after it, and the "kk" line after an image download. Logss is being renamed to Log on the manager, so each call here has to switch over or the project won't compile. The method body is empty, so these calls do nothing today and will still do nothing after the rename. I'm not giving it a real implementation here. This is purely a naming cleanup. The Unity-level Debug.Log calls stay as they are.

Since the calls go through the manager instance, there is no clash with UnityEngine's static Debug.Log. Other files get the same treatment: playeNextTurn/curentPeer, nextTurn2, and POST2/response2. Any remaining callers of those old names, including serialized UnityEvent hookups that refer to methods by string name, probably still need a search. The compiler won't catch those. There is no behaviour to test, so the real check is a clean build plus one online match where the turn handoff still works.